Two things break for CLR methods. A method returning both a result set and a value mis-places its return value. A result-set column wider than 32767, such as a 40000-character string, reports a garbage length. Both should describe correctly. Commands should also be released when statements fail.

When hasReturn is set, the return type is read from argTypes[numArgs] and the result is written to descs[args.Length]. For a method that also takes an IDataReader[] parameter, args.Length and numArgs probably differ, so the value lands in the wrong slot. I want to read the return type from the last entry of argTypes and write the result to descs[numArgs]. The comment there already says the return value goes just after the arguments. Separately, ColumnSize is cast straight to Int16, which wraps for 40000. I'll clamp it to Int16.MaxValue instead of widening Len, because Len is Int16.

The exec and fetch paths call Dispose only on success, so a thrown SAException leaks the command. Wrapping them in using fixes that. The Rows test should now expect 32767 for the name column. A new test on CountedRows should pin "return 3", then "call 0", then the two-column result set, all in one describe.